When the rich text editor in the UWP renderer finishes loading, it does not do the setup that must wait until the control is in the visual tree. So its initial state can be wrong or missing the first time it appears. The editor should initialize correctly once loaded.

Right now the renderer's hook method subscribes CurrentEditor to SelectionChanged, LostFocus and LosingFocus, and the unhook method mirrors those three. Nothing reacts to the editor's Loaded event. Any work that needs the control to be in the visual tree, such as applying content, formatting or focus, probably runs too early or not at all. I'll add a CurrentEditor_Loaded handler and subscribe it alongside the others. I'd rather not do this work in the constructor or when the element is first assigned, because the template and document may not be ready yet.

The hook and unhook methods are paired, so I'll detach Loaded in the unhook method too. That avoids duplicate subscriptions when the editor is swapped or re-hooked, and avoids keeping a disposed renderer alive. Loaded can fire more than once if the control is removed and re-added to the tree, so the handler should be idempotent. A test should confirm that the setup runs once the editor loads, and that the handler no longer fires after unhooking.